The shared desktop rights manager singleton is always created as the plain UserRightsManager, and its constructor is private. A program that needs different rights behaviour cannot subclass it or have its own variant used as the shared instance. Programs should be able to supply their own derived manager, while existing programs keep getting the default one.

Right now the constructor of UserRightsManager is private, and both lazy paths inside the locked singleton getters call new UserRightsManager() directly when _instance is null. That rules out subclassing, and even a subclass could not end up as the shared instance. I will make the constructor protected so derived classes can be written. I will also add a public static factory delegate that a program can set at startup. A single private createInstance helper then uses that delegate when it is set and falls back to the plain constructor when it is not. Both getters call the helper, so the two creation sites cannot drift apart.

A delegate is lighter than a full factory interface or a registration system, and leaving it unset keeps current behaviour. One edge case is timing: the delegate has to be assigned before the first access, because after that _instance is cached. The removal of unused managers via _counterForRemovingUnusedUserRightsManager probably only applies to per-user instances, but that still needs a look. A test should cover both cases: with the delegate set, the getter returns the derived type; with it unset, the getter returns a plain UserRightsManager.